Several small grid helpers misbehave. Sizing columns to their data leaves them too narrow for the longest value. Exporting to Excel leaves an empty ".tmp" file in the temp folder on every export. Loading a saved grid font from a file with bad content throws and leaves that file open. The row-update helper always reports false, even when it saved a row. Min, max and sum footers always show two decimals, even for integer columns. Each of these should behave as its comments already promise, so that columns fit, temp files do not pile up, files are released and callers get truthful results.

The column-width helper loops over the columns and calls PerformAutoResize with PerformAutoSizeType.None. Its comment says the intent is to fit the widest value anywhere in the band, and a second pass then adds extra width. With None, the resize probably takes no row data into account, so the widths do not follow the cell values at all. Passing AllRowsInBand matches the comment, and the second pass stays as it is so the extra width is still added after all resizing is done. A test calling _SetzeSpaltenBreiteNachDaten(5) should check that the "Name" column is at least as wide as the measured text of its longest value plus the 5 extra pixels.

In _ExportGridExcel, GetTempFileName creates an empty ".tmp" file. The code then swaps the extension to "xls" and exports to that new name, and the comment admits the ".tmp" stays behind. The easy fix is to delete the ".tmp" before building the new name. I keep the name derived from the temp file and do not pick some other scheme, because the unique base name is what prevents clashes. Deleting first is harmless, since the export writes to the ".xls" path and never to the ".tmp".

Font loading happens in two places. In the first, the StreamReader is closed only after ConvertFromString. The comment notes that unexpected content makes that call throw, so on bad input the reader is never closed and the file stays locked. In the second place, the conversion also runs before Close. In both I move Close to right after ReadToEnd, so the file is released before anything can throw. A using block would be tidier, but moving one line keeps the change small and gives the same result here, because only the conversion can fail after the read. Whether a caller catches the exception from bad font content still needs a look. This change only makes sure the file is closed.

The row-update helper calls gridrow2.Update() to commit the active row and then falls through to return false, and its comment says it returns false whether or not a row was updated. It should return true after a successful Update and false only when there is no active row. I need to check the callers. Any code that treats false as normal, or ignores the result, probably keeps working. Code that branches on the result will now take the success path, which is the point.

In the summary formatting loop, spalte is null at that point, so SpaltenTypGanzZahl(spalte) is always false and min, max and sum always get "###,###,##0.00". Each summary already knows its own column through SourceColumn, so I pass that instead for the Minimum, Maximum and Sum cases. Then integer columns get "###,###,##0" and others keep two decimals. I still need to check that SpaltenTypGanzZahl accepts a column of that type and copes with a summary that has no source column. A test should pin an integer column's sum to the format without decimals and a decimal column's sum to the one with two decimals.

Beyond this file, the registry helper opens its key with CreateSubKey only to make sure it exists, and should close that handle right away. The related tests cover integer parsing above the 16-bit range and percent formatting under de-DE. They change together with this one, but they are separate concerns.